The service classes under Mint.Services reach the shared server singleton, MintServer.Default, through a private property named Evil. The name tells a reader nothing about what it returns, it looks unprofessional in code that others read and review, and it makes searching for uses of the server instance harder than it needs to be. The property should get a plain, descriptive name that says it is the server, used the same way in every service that has this accessor. This is a naming cleanup only: no behaviour, public contract or API response should change.

Right now AuthenticationService declares a private expression-bodied property, Evil, that just returns MintServer.Default. Every member that needs server state goes through it. GetAuthenticationStatus reads ShutterInterlock, MotorsBoardConnectedOk and AlreadyHasFatalFailure. GetCallerHasAccess calls IpFilter.CheckIpAddress with the caller IP and "PUT". TryToAuthenticate sets ShutterInterlock.IsCountingInterlockSwitches. The two authenticate paths add IPs or PC names to the whitelist, and the listing method walks AllAllowedIPs and AllAllowedPCNames. The other service file that exposes defaults, failures and general information declares the same Evil accessor and uses it the same way.

Nothing here is broken. The need is readability. Evil hides what the member is, so every call site reads oddly, and anyone grepping for server access has to know the nickname. I'll rename it to Server, which matches the type it returns and reads naturally at call sites, for example Server.IpFilter.AddIPToWhiteList(ip).

The code suggests another route: drop the accessor and write MintServer.Default everywhere. One spot in the other file, setting WebPageAddress, already does that. I'm keeping the property because it stays short at the many call sites and keeps a single point of access per class. Removing it would be a bigger, noisier edit for no gain. I'll leave that direct MintServer.Default use alone, since unifying it is outside a pure rename.

Because the property is private and expression-bodied, the rename changes nothing outside the class and nothing about when MintServer.Default is read. Each access still resolves the singleton at call time, just as before. I need to catch every use in both files, including the ones inside the foreach headers and the ternary around Nickname, or the build fails. A compile error will surface any I miss, so the risk is low. I should also check that no class already has a member named Server that would clash, and whether any other service in the project declares its own Evil accessor that should be renamed the same way for consistency. I'll leave log messages, WCF attributes and method signatures untouched.

Tests have nothing new to assert about behaviour. Existing tests around authentication status, IP whitelisting, caller access and general information should pass unchanged. At most a test could confirm that GetAuthenticationStatus still reports a hardware failure when the motors board is not connected, and that a successful authentication still adds the caller IP to the whitelist.